When X-axis sync is on and the axis menu sets the minimum or maximum X value on one graph, a panel that combines several curves does not end up with that range on every curve. Its curves can keep their old X range, and the other panels in the group can get the wrong scale. Setting Y min or max on a combined panel likewise changes only part of it. Every curve in every synced panel should show the entered X range, and every curve of a combined panel should show the entered Y range.

In the min-X handler I build AreaScales by appending GetCanvasScaleRefAll() for each entry in GraphPanels. The loop below then pairs AreaScales[ii] with GraphPanels[ii]. A combined panel returns one scale per curve, so it adds several entries to the list and every later index is shifted. After a combined panel, each panel can be given a scale that belongs to a curve of some other panel, and the curves after the first one in the combined panel are only reached by accident. I want a list that holds exactly one entry per panel, so I build it from GetCanvasScaleRef() instead. The second X handler uses the same indexed loop. Its AreaScales list is probably filled the same way, and I still need to check that.

With one scale per panel the indexing is correct, but the extra curves in a combined panel no longer get the new range at all. So after calling SetX on the panel's main scale, I also pass X_max and X_min to the series through Series.SetCanvasScaleX. That sets the range on every curve's scale, and only then do I call SetBaseCanvasScale with the backup, as the code does now. I could loop over GetCanvasScaleRefAll() and call SetX on each scale, but that puts the series' internal layout into the handler. The Y handlers have the same gap for the single panel gGraphPanel[Id], so there I add the matching SetCanvasScaleY(Y_max, Y_min) after SetY.

A test should load a combined panel and a second file, turn sync on, and set X min or X max from the second panel. It should then check that the second panel's range is right and that every scale returned by GetCanvasScaleRefAll() on the combined panel has the same range. Floating-point values should be rounded before comparing. The test should cover both handlers, and both should leave the untouched end of the range where it was.